In the mass video layout, participant tiles are dropped from the view whenever the participant list is rebuilt or someone leaves, but they are never disposed. Their subscriptions and render handlers stay alive, which leaks memory and keeps stale tiles reacting to updates. Removed tiles should be fully released.

When the video area rebuilds its participant list, it clears ParticipantImageFrameTable and then the ParticipantImageFrames collection. When a single participant leaves, RemoveParticipantImageFrame removes each matching ParticipantImageFrameVM from the collection. In both cases the view models are only dropped. Each frame holds subscriptions to the model and to the shared camera-mute setting, and it hooks Model.Render. Because of this, the dropped frames stay reachable from longer-lived sources and keep getting render callbacks. Each frame VM already has a Dispose path, so the clean fix is to call Dispose on a frame at the point it leaves the collection. In the full rebuild I walk the collection and dispose each frame before clearing it. For a single removal I dispose each item right after removing it, which is safe because the loop works on a ToList() snapshot.

This only helps if the frame's Dispose releases everything it holds. So in the frame VM, the reactive properties and the IsCameraMuted subscription that are not yet added to the Disposable group have to be added, and Dispose has to unhook Model.Render. A test should check that after a removal, or after a full update, raising Render on the old model does not reach the disposed frame.